On the license plate screen, a truckload entered through the Truckload popup should fill the grid row's size and price scheme with the type chosen in the popup. Saving should then store the consignment with that shipment type. Today the popup keeps its values only when OK is physically clicked, so closing it any other way can lose the type. Nothing guards this behaviour against regressions.

The Truckload popup copies cboType, numSurcharge and txtRemark into its type, surchage and remark fields only inside btnOK.Click. If the dialog ends without that click, the fields stay unset and the caller reads nothing. That can happen when the test harness's timer answers the dialog, or when the user closes it some other way. I am moving the copy into the form's FormClosing handler so it runs however the dialog closes. The caller probably still checks DialogResult before using the values, but I should confirm that, so a cancelled popup does not add a row.

The new test books a consignment and opens frmLicensePlatePVS. It triggers btnPopupTruckLoad through the protected OnClick, because the helper answers the dialog that opens. It then asserts that the first dgvLicensePlate row has Size and PriceSchemeId both "FULLTRUCKLOAD". After btnSave it checks that DialogResult is OK, and it reads the saved consignment back from GetDataByConsignment to check that shipmentType is "FULLTRUCKLOAD". Save probably appends to Master.oShipmentMDE, so the shared setup has to reset that list too, or rows left over from earlier tests would leak into this one.